The connection-type lookup in the Sequencer still refers to the old table names TableConTCOM, TableConTIP and TableConTIPTunnel. These no longer match the project's table enum now that it uses TableCom, TableIP and TableIPT. It should map TCOM, TIP and TIPT onto the current table names, so that config-name validation and credential lookup keep reading the right tables.

Today TableForConnectionType maps Setting.TCOM, TIP and TIPT to DBTables.TableConTCOM, TableConTIP and TableConTIPTunnel, with None as the fallback. The table enum is being consolidated into a single DBTables definition that replaces the old lowercase `tables` enum. Its members include TableCom, TableIP and TableIPT, in a fixed order. The old names are not part of it, so this method no longer lines up with the rest of the project. IsValidConfigname casts the result to int and passes it to GetListValues, and that index is what picks the table.

The fix is to point each connection type at its new member and keep None as the fallback. I could route through the new ConnectionType enum instead, but that would change the method's string-based signature for callers such as IsValidConfigname, so I leave that alone. GetDeviceIdAndPass probably uses TableForConnectionType too, so it needs a look. I also need to search for any other remaining uses of the old member names. A test should pin each of the three strings to the expected table, and an unknown string to None.